The monster attack scripts name their rolled damage value with the abbreviation `dmg`. This happens in Attack12009 and in several sibling attack classes. The shortened name is inconsistent with the more descriptive naming elsewhere and makes these methods slightly harder to scan. Please rename it to a spelled-out name throughout the attack scripts, consistently, with no change to gameplay behaviour or damage numbers.

In Attack12009 there are two attack paths, and each declares a local `dmg` from an integer `Random.Range(this.monster.atkMin, this.monster.atkMax)`. The first path passes `dmg * 1.4f` to `ApplyDamage` on either the soldier or the monster target, depending on `isHypnotize` and which base is non-null. The second path passes `dmg` with 0.25f to `ApplyDamageToNeighbourOject`. The fix is purely a rename to `damage` in each scope. The declaration type stays as it is (int here, float in some siblings), as do the multipliers, the 0.25f factor and the branch conditions. The comments about the roll happening after the debuff and about the 1.4 scaling stay valid. Each `dmg` is local to its own block, so renaming one cannot shadow or collide with anything else. I still need to check that no field or parameter called `damage` already exists in these classes.

I considered also tidying the misspelled `ApplyDamageToNeighbourOject` or folding the repeated soldier/monster branching into a helper, but either would widen this beyond a rename and touch the health interface. The same rename has to go through the other attack classes so the naming is uniform, including comments that mention `dmg`. No behaviour changes, so compiling cleanly and leaving existing damage tests unchanged is enough.